Job 37's event test only lets the vault guard's coffer go. It never covers the path a player actually takes: entering the coffer, fighting the guard in its level, and collecting the gold its lost HP drops. That leaves the payout and the score screen untested. The coffer guard also seems not to come up as a proper enemy in its level. The wanted outcome is that entering the coffer loads its level with the guard, that the fight ends on the score screen, that the guard's gold is added to the player's money and appears on that screen, and that closing it returns to the city. After that, reopening the coffer should show it as timed out.

Right now the test opens the coffer from the adventure icon, checks the 1500 reward and the time left, then clicks btnLeaveCoffer. It waits for the panel to close and steps once more. Reopening then shows "已超时" and a disabled enter button. The coffer's fight and its payout are never touched, so a broken guard or a wrong gold figure would pass.

I'll click btnEnterCoffer instead. First I record Money(0) as the baseline. Then I step until LevelLogicManage.instance.m_curlogic is a LevelLogicQiyuCoffer with a non-null boss and the room manager has stopped changing, giving it 30 steps. While writing this I found the guard role is created without InitNew() before CreateObject. That probably leaves it not properly set up as a fighting role, so QiyuCofferRole's constructor needs that call too. Checking that boss is non-null and the room has settled is how the test shows the guard really spawned before anything else is asserted.

Next I wait, for up to 90 steps, until the "xinTongGuanJieSuan2" score panel is shown and no longer IsPlaying. Then I check two things. QiyuAgent.obtainGold must be positive, and the money must equal the baseline plus exactly that amount, not just be larger. The first item in the score grid must show that same number in its itemNum. Comparing against obtainGold rather than a fixed value keeps the test independent of how much HP the guard happened to lose.

Closing m_touchClose should return the game to the city, again waiting for IsMainCity and a settled room within 30 steps. Only after that is the adventure icon clicked again. The timed-out check stays the same, but its message now says the coffer is gone rather than let go. The method's doc comment needs rewording to describe the fight, the payout and the score screen. The merchant part of the job is unchanged.